The application show-type enum has alias members that duplicate applicationDidBecomeActive under other names. Callers compare against different spellings of the same state, which makes the code confusing to read. There should be one name per lifecycle state, and every listener should use it.

In SOLVETRA_System, EApplicationShowType declares the lifecycle states applicationDidBecomeActive, applicationWillResignActive and applicationDidEnterBackground. It also declares Show and SOLVETRA_APPSHOW_TYPE_SHOW_GUIBEHAVIOUR, and both are assigned applicationDidBecomeActive, so they are the same value under three names. GUI_Main checks for Show and GUI_GamePlay checks for SOLVETRA_APPSHOW_TYPE_SHOW_GUIBEHAVIOUR. Both mean "became active", but a reader can't tell that without looking at the enum. I'll drop the two aliases instead of marking them obsolete. The lifecycle names already match the comments about the Unity OnApplicationFocus and OnApplicationPause hooks, so they are the ones to keep.

Removing the aliases breaks compilation anywhere they are referenced. I'll update the comparisons in GUI_Main and GUI_GamePlay to use applicationDidBecomeActive, and I still need to search the rest of the project for any other uses. The underlying values don't change, so behaviour at runtime should stay the same. A test should confirm that both GUI handlers still run their branch when applicationDidBecomeActive is dispatched.